Across the grid exporter and related grid classes, local variables carry cryptic or throwaway names: gex, member_, objFs, tmpDT, controlTmp, wcontrolTmp, ht and ht1. Readers have to trace each one back to its type or use to understand it. The names should say what each variable holds, so the code is easier to read and review. Behaviour must not change.

In this file there are three export entry points: flat grid, hierarchical grid, and a list of grids. Each one builds a DocumentExportingEventArgs for the report, passes it to OnExporting, and returns if Cancel is set. Each one calls that local gex, which does not say what it holds. I'll rename it to exportingArgs in all three places so the cancel check reads naturally. The same cleanup applies elsewhere. In the data-source code, member_ becomes property. In the SummaryRowSetting.Clone method, objFs becomes clone. In the summary value writer, tmpDT becomes date. In the template code, controlTmp and wcontrolTmp become control and webControl. In the duplicate binding check, ht and ht1 become columnKeys and controlIds.

These are purely local renames, so scope is the only risk. Each gex sits in its own method body, so reusing one name in all three methods is fine. Within a method, the new name must not shadow or clash with another local or parameter, and every use must be renamed: the declaration, the OnExporting call and the Cancel test. None of these names leave their method, so no callers change. The existing export tests are enough: cancelling in the Exporting handler still stops the export, and a normal export gives the same output.